Several spots in the drivers' hours code convert a value to the type it probably already has: the drive mode, minutes and crew passed to the domestic PSV activity, the scope read from the document, the time difference used for the activity scan, the road-check threshold, and the relaxation enumerators. These casts add noise and can hide real type mismatches. Remove them without changing any computed result.

Several calls carry explicit conversions that look like no-ops. In the ferry activity path, domesticPsv.Activity gets this.modeThis.eNormal cast to EDrive, iMinutes cast to int and crew cast to ECrew. Scope is assigned from (EScope)doc.Main_scope. iDiff is built from (int)(this.iTimeAbs - iStartTimeOrig). Elsewhere, overint wraps an integer division in an int cast, and the relaxation collection casts _items to IEnumerable<RelaxationMetrics> before calling GetEnumerator. I plan to drop each cast, but only where the value already has the target type. So I first need to confirm the declared types: eNormal is EDrive, iMinutes is int, crew is ECrew, Main_scope is EScope, and iTimeAbs, iStartTimeOrig and cMaxDriveFort.iValue are int. If any of them is a long or some other enum, the cast does real work and has to stay.

I also need to check that Activity has no overloads that would bind differently once the arguments are no longer cast. For _items, a List-style enumerator converts implicitly to both enumerator interfaces, so returning it directly is fine. With those points confirmed, nothing changes at runtime. The existing tests covering domestic PSV, the activity scan start time and the StartRoadCheck threshold should pass unchanged, and a clean build confirms the rest.